The loop that hands out mixer input weights down the linked list uses unclear names: a single-letter `c` for the current node and a misspelled `greyhoud` for the weight it assigns. This makes the budget logic harder to read and review. Rename both to clear names, with no change in behaviour.

The loop starts at `_root` with a budget of 1. For each node it takes the smaller of the remaining budget and the node's `Weight`. It sets that as the input weight on the node's `Port` through `_animation_mixer.SetInputWeight`. It then subtracts that amount and clamps the budget at zero with `Mathf.Max`, and moves on to `Next`. The logic is sound, but `c` says nothing about what it holds, and `greyhoud` reads like a typo rather than the weight given to this input. That works against the comment next to it, which explains the 0.6/0.4/0 example.

I'm renaming `c` to `node` and `greyhoud` to `weight`. Both are locals, so nothing outside the method has to change. The order of operations, the clamp and the traversal stay exactly as they are. Any existing test should still see the same weights, for example 0.6, 0.4 and 0 for requests of 0.6, 0.8 and 1.